The T47 test suites each build their test images the same way: they take a default image builder, apply one tweak, and build it. The T47DataCorrection tests keep a private helper for this, and the battery-data decode tests repeat the same three lines inside their own Decode helper. This means the "default image with one change" idea is written twice. Whenever the builder's defaults or build step change, both copies have to stay in step. I want one shared way to get a default image with a single change applied, which every test fixture can use.

Right now the correction tests have a private static Image(Action<ImageBuilder>) helper. It creates an ImageBuilder, runs the change on it, and returns Build(). Lagging() uses it, and so do several inline cases: the byte at 522 set to 50 for the too-hot check, Byte(74, 0, 2) for the status block error, Word(80, 3, 0) for the recommendation, and a future date written with Word(70, 1, ...). The decode tests' Decode helper does the same construction by hand and then wraps the result in T47 and ToBatteryData. Nothing is broken. The problem is only that the same pattern lives in two places.

The natural home for this is ImageBuilder itself. A public static With(Action<ImageBuilder>) placed next to Build() keeps the "default plus one tweak" idea beside the defaults it depends on. I could keep the private helper and have the decode tests call it, but a private static in one test class can't be reached from the other without making it an odd cross-fixture dependency. An extension method or a shared base class would also work, but both add more structure than one factory needs. Another option is to keep the name Image and just make it shared. I prefer With, because the call reads as ImageBuilder.With(...) and says plainly that it returns a modified default.

Once it exists, I remove Image from the correction tests and replace every call with ImageBuilder.With. Decode becomes a one-liner that passes its change straight through. Behaviour should be identical, because the body is the same three steps. Build() still fills the vector table from 66 to 102 after the change runs, just as before. The order matters: the change runs first and Build() runs second. This means a change that blanks vectors still runs before Build's own vector setup, exactly as it did before, so I shouldn't reorder anything.

No new test is really needed, because the existing assertions pin this down. The correction flags (IsTooHotToCharge, IsStatusBlockError, RecommendationId "1", and the future-date handling) and the decoded BatteryData values must come out exactly as before. Any difference would mean With doesn't match the old helpers.